The uncapped scoring limits in AppData (match, orphan and star point limits) are written as the bare number 2147483647. Readers have to recognise the number or trust the doc comment. I want these caps to say plainly that they mean "no limit," with their values and behaviour left exactly as they are.

Right now pointsPerMatchLimit, pointsPerOrphanLimit and pointsPerStarLimit are all set to the literal 2147483647. The doc comment on the match limit says it equals int.MaxValue, so in practice match points have no cap. The other two limits have no such comment shown, so a reader has to count digits to see that they are the same sentinel. That is a readability problem, not a behavioural one. I'll write all three as int.MaxValue. It is the same constant, so comparisons and clamping against these fields behave identically, and the existing comment now matches the code word for word.

I considered adding a named "unlimited" constant, but int.MaxValue already says what it means. One more symbol would just be something else to look up. The fields stay public static int and not const, so any code that changes them at runtime is unaffected. Nothing else needs to change. A test, if any, only needs to assert that each limit still equals int.MaxValue.